Several store tests kill the local player's craft by repeating the same two lines that fetch the player and set its die state. A separate test class has its own private kill helper that works another way, by zeroing hp and setting a generic die state. Test code should have one shared way to kill the craft, matching how the game's crash handling ends it, so the tests stay consistent and readable.

Right now four tests in StoreTests each call Player.GetMyPlayer() and then player.setState(player.dieState) inline. These are the boss-kill achievement test, the first-death rating test, the "ESPERANDO REANIMACIÓN" test, and the continue-popup whoops test. StageTests has a private static killCraft that sets craft().hp = 0 and then craft().setState(GameObj.S_DIE). So the same idea exists in two forms, and only one of them is reusable.

I'm adding a protected static killCraft to the GameTest base class, since both test classes extend it. It uses the player's own dieState, because entering that state already zeroes hp the way the crash handler does. Setting hp by hand alongside a raw S_DIE is redundant and could drift from real game behaviour. Then I'll remove the private StageTests helper so its callers pick up the base version. I should still check that those callers don't rely on anything the old hp-plus-S_DIE path did differently. The four store tests then call killCraft() in place of the two lines. The "ESPERANDO REANIMACIÓN" test first waits for ST_GAME with a non-null player, so the helper's lookup is safe there. The tests keep their assertions as they are. Those assertions are the rank and rating values, the reanimation text, the popups and the achievement list. They pin down that a death via killCraft still triggers the same outcomes.